Across the level scripts, the variables holding the current level and the highest unlocked level have opaque names like `value`, `n`, `i` and `j`, and the level setup method is called `Func`. This makes level-progression logic hard to read and easy to misuse. Give them descriptive names without changing any behaviour.

In this class, Start reads the coin count, calls MobileController to set the RCC settings, and then calls `Func`. `Func` reads `PlayerPrefs` "Level" (default 1) into a field named `value` and switches on it. For level n it activates `Levels[n - 1]` and uses the matching position and rotation entries. Neither name says what it holds or does. I'm renaming the field to `level` and the method to `SetUpLevel`, and updating the comment in Start that names the method. `Func` is private and is called only from Start here, but I still need to confirm no other code reaches it, for example by a string-based call.

The other scripts should follow the same scheme. The current level becomes `level` in GameOverAndCompleteHandler, Timer2 and LevelComplete. The "BussLevelCompleted" value becomes `unlockedLevel` in LevelComplete and LevelIconController. Timer2's `tValue` becomes `fillRate`. This is a rename only: no PlayerPrefs key, default or comparison changes, including `++level` in LevelComplete. A check is enough: the project compiles, and loading levels 1 and 12 still activates the same objects.